Several names in the constraint code say something other than what they hold, which misleads anyone reading or extending it. `UpdateMinMaxHours` is passed constraint weights, not hours. The per-day penalty cache is called `SlotPenalties` even though it holds one penalty per day. The boolean on work-time and start-time constraints and requests is called `IsEnabled`, but it carries the hard/soft flag. Numbered fields such as `Weight2`/`Label2` on the span rules are also unclear. I want these renamed to match their meaning, with no change in behaviour.

In this file, each day-specific constraint and each general constraint that is placed on at least one day passes its weight to `schedule.UpdateMinMaxHours`. That method keeps a running minimum and maximum of weights, not hours. The penalty evaluation walks the days and swaps the cached value with `total -= state.SlotPenalties[day] - dayPenalty`. It overwrites the cache only when `update` is true, and that array is indexed by day. `WorkTimeConstraint` stores a flag named `IsEnabled`, and its constructor and `Clone` copy it through. The other constraint types use the flag the same way, which makes it plain that it means "hard".

I am renaming rather than adding wrappers or aliases. All of these members are internal, so every call site is in this project and the compiler will catch any I miss. The start-time, end-time, work-time and model-building code all call `UpdateMinMaxHours` and must move to `UpdateWeightRange` together. `StartTimeConstraint` and `StartTimeRequest` get `IsHard` in step with `WorkTimeConstraint`. The state's `SlotPenalties` field becomes `DayPenalties` wherever it is declared and read. The comments that name these members need updating too. The span rules' `Weight2/3/4` and `Label2/3/4` become `Limit` and `CoverLabel`. The `AssignedIndex` on fixed events becomes `StartSlot`.

The rename must not change any logic. The subtraction order, the `update` guard, the behaviour that days without constraints are skipped, and the once-per-day weight-range update all stay as they are. Existing tests should pass unchanged. A useful check is that `Clone` still carries the hard flag across, and that a what-if evaluation with `update` false leaves the per-day cache untouched.